The data source pickers opened from the solution source tree show icons from a different image list depending on which code path opens them. This file uses the project's solution icons. Other paths use a default panel's list, the tree's own list, or a workspace colour image. The result is inconsistent or wrong icons in the provider list. All of these dialogs should draw their 16-pixel icons from one source: the hosting panel the control belongs to.

In this file, three handlers each build a DialogSelectDataSource from the folder's DataSourceClient. Each restricts the dialog to "MSOLAP" and passes Me.Project.SolutionIcons as the image list. Every handler then calls ShowProviderList(Me.Project) and ShowDialog(Me). The icons therefore come from whatever the project carries, not from the UI that hosts the tree. The same kind of dialog elsewhere in SolutionSource is fed DefaultPanel.ImageList, SolutionSourceTreeView1.ImageList, Workspace.ColorsImage or FormClient.ImageList. So the same picker looks different depending on where it was opened.

The control already has Me.Caller, which the sibling code will also use for CurrentDocument and as the IPowerPanel. Caller.ImageList16 is the panel's 16-pixel list, and it is the natural single source. I swap Me.Project.SolutionIcons for Me.Caller.ImageList16 in all three constructions. The DataSourceClient, the "MSOLAP" filter, the colour schema, the owner and the ShowProviderList(Me.Project) call all stay unchanged. Me.Project is still needed for the provider list, so only the icon argument moves. The other dialogs in the class, DialogSelectAllDataSource and DialogCubeConnection, move to the same list. The document and panel lookups in the other paths also move to Caller.

One edge case: if Caller is Nothing when a handler runs, these calls now fail where they previously depended only on Project. I probably need to confirm that Caller is always set before the tree is used. A test should open each of the three dialogs with a fake Caller. It should assert that the image list handed over is Caller.ImageList16 and that the provider filter is still "MSOLAP".